Updating a single test user comment always discards history, and deleting a batch of comments always hard-deletes them, whatever the caller passes in. Callers who ask to keep history, or to keep records with a flag instead of erasing them, silently lose data. Both operations should respect the caller's choice.

Right now the single-comment `UpdateJobEntity(ITestUserComment, bool keepHistory)` takes the owning test id from the comment and forwards to the three-argument overload, but it passes a literal `false` in place of `keepHistory`. The batch delete method loops over `jobEntities` and calls `DeleteJobEntity(testUserComment, false)`, so `keepWithFlag` is ignored, and the comment there even says every entity is hard deleted regardless. The parameters are accepted and then dropped, so both paths behave as if the caller had asked for the destructive option.

The fix is to pass the caller's own `keepHistory` and `keepWithFlag` through. I would not add extra branching, because the overloads already take these flags and decide what to do with them. I'll reword the comment in the delete loop so it no longer claims a hard delete. The other overloads and callers that might rely on the old forced `false` probably deserve a look. Tests should check that update with `keepHistory = true` keeps history, and that batch delete with `keepWithFlag = true` flags each comment instead of erasing it. Both should still erase when the flag is false.